On Mono, checking whether the selection is bold, italic and so on crashes when the caret sits after the last line break of the textbox. The check should work there like it does anywhere else, falling back to working out the style from the text, because this check runs during ordinary editing.

Right now selectionHasStyle reads SelectionFont once to test it for Nothing and again to read its Style. If a font comes back, it answers from that font's style. If not, it loads the current Rtf into the shared temporary RichTextBox and walks the selected characters from SelectionStart through SelectionStart + SelectionLength - 1. On Mono the SelectionFont getter throws a NullReferenceException instead of returning Nothing when the caret is after the final line break, so the exception escapes and the method never reaches that fallback.

I'll read SelectionFont once into a local and wrap only that read in a Try, catching NullReferenceException alone. An exception there is then treated the same as a Nothing font. Catching every exception type would hide real faults, so I won't. Reading the property once also avoids a second call that could throw. A test should put the caret at the very end of text that ends in a newline, ask for each style, and check that no exception is raised. With a zero-length selection the fallback loop doesn't run, so what gets returned in that case still needs a look.